A puppet killed by FIRE or ENERGY damage that carries knockback plays no death at all, so a bazooka blast never finishes its target. Such kills should frag the puppet and count as a kill. Destroyed puppets should also stop answering the static Player commands.

Today the knockback branch of the death handling in Puppet_SM switches on the damage type in sc.Params.P1. Only GUN, BLUNT and CUT have cases. FIRE and ENERGY fall through the switch without doing anything, as the comment there admits, so the puppet is never finished off. The simplest fix is to add FIRE and ENERGY cases that call sc.DieFragged(). Blasts and energy hits should blow the puppet apart rather than cut or shoot it down, and the comment warning about the gap can go. A test should pin this down: a bazooka rocket fired at a puppet deactivates it and adds exactly one to fragged and to kills, and exactly one coin drops. It should also check that an empty gun fires no rocket.

Separately, the spawn code adds the puppet to Player.FreezeCommand, CountTargetables and AirStrikeCommand, which are static events. Nothing removes those delegates, so a destroyed puppet stays subscribed. Puppet_SC needs an OnDestroy that removes all three, and I will update the comment at the spawn site to point there. Tests that drop scenes without OnDestroy will still have to clear these events themselves.